After the generator creates floors (with their openings and the material pass applied to them), there is no way to take that creation back as a whole. The user has to delete the floor and each opening by hand, or step through the host's undo several times, because creation and the material pass run as separate operations. What is wanted is a single action that removes the last creation: its floors, its openings and the objects the material pass touched. The batch bookkeeping should then be emptied. The action should report whether anything was actually removed.

Right now the floor-creation path adds the floor's id to `BatchCreatedFloorIds` after `op?.Apply()`, and openings go into `BatchCreatedOpeningIds`. Those lists describe the current batch, but they are not a reliable record of "the last creation". They are probably emptied by cache revalidation as well as by the callers that start a creation. So if I undo from the batch lists alone, I may find them already empty, even though the floors are still in the model.

I'll keep a private `_lastCreationIds` list alongside the batch lists. Each created floor id goes into it. When both batch lists are still empty, meaning this is the first floor of a new creation, I clear it first, so it tracks only the latest creation. The new `UndoTwoSteps` takes the union of openings, floors and `_lastCreationIds`, deduplicated, and deletes them inside one host operation, so the host sees a single step. Ids whose object no longer exists (`GetById` returns null) are skipped, which covers objects the user already deleted by hand. On an exception I log a warning, roll the operation back and return false, leaving the lists untouched so a retry is possible. On success I clear all three lists. The method returns true only if at least one object was deleted, and returns false immediately when there is no model or no ids.

I'm deliberately not relying on the host's own undo stack. It would need two undos, and it knows nothing about which ids belong to the batch. Tests should cover four cases. A creation followed by a revalidation that empties the batch lists must still be undone through `_lastCreationIds`. A second creation must replace the first creation's ids rather than add to them. Already-deleted ids must be skipped, and if all are gone the method returns false. A failure inside the operation must roll back and keep the lists.